The minimum fraction of an amplicon's k-mers that each read of a pair must cover is hardcoded as 0.3 in several handlers, and the GAPDH case uses 0.1. These values should be defined in one shared place so they cannot drift apart across handlers.

In this handler, once a marker is found for R1, I compute matching_read_onho_length as the fasta size minus kmer_length plus one. I accept the pair only if count_R1 and count_R2, each divided by that length, are both strictly above 0.3f. The Chimerism_15 matcher repeats the same 0.3f literal, and AcceptFindAmpliconHandler has its own 0.3f with 0.1f for GAPDH. Tuning the cutoff today means finding every copy, and one is easy to miss.

I'm pointing all of them at StandardValues.FloatValues.readAlignmentOnAmpliconMinValue. The GAPDH fallback goes to GAPDHAlignmentOnAmpliconMaxValue. I'm using the existing StandardValues holder, not a per-class field, because the point is a single source. Behaviour only stays the same if the shared value is 0.3f and the comparison stays strict, so I'll check that. A test should pin boundary pairs, one mate just above and one at exactly 0.3 coverage, which must be rejected, in each handler.